In the WCF unit test fixture, the first test to finish leaves no channel behind, so every later test in the fixture has nothing to call and TearDown skips closing it. A failed test also drops its channel without closing it. Tests should keep working one after another, whether the previous test passed, faulted or lost its connection. Separately, a test arriving on a thread that already has a name should report its own failure, not an error from naming the thread again.

Today `RunTest` invokes the test delegate and then, in its `finally`, sets `_proxy` to null. On an exception the outer `catch` also nulls the field before the original exception is rethrown. So after one call through `RunTest`, every later test in the fixture sees no channel, and TearDown then skips closing it. A channel that failed is simply abandoned, never aborted.

I want each path to leave a working channel for the next test. In the `finally` I get a fresh one from `WCFConnection.GetClientProxy()` rather than nulling the field. In the `catch` the channel may be faulted, and calling `Close` on a faulted channel throws, so I call `Abort` through `IClientChannel` and then get another proxy, keeping the rethrow of the original exception as it is. I keep one shared `_proxy` field instead of creating a proxy per test, because TearDown still expects the field and closes it when it is set.

The service-side `RunTest` sets the current thread's name to "UITestThread", and setting a name twice throws. A pooled thread may keep the name an earlier call gave it, so that code should only set the name when it is null. That fix belongs in the other file. I need two tests here. The first makes one delegate throw a `FaultException` and another throw a `CommunicationException`, then checks that `TEST_Create_Contact` still runs after each. The second calls `TEST_Save_Contacts` on a thread that already has a name and asserts a `FaultException`. No ContactManager form is open in this process, so the test itself should fail rather than hit the thread-naming error.